Clicking cells on the RPG and rogue boards currently means a test must work out the on-screen position itself from the camera offset. Players should aim at board cells by their plain X,Y, the same way the editor already does. The camera follows the hero and zooms, and clicks should still land on the right cell.

Right now only the editor sets Host.CellOnScreen. It does so with an inline lambda that centres cells on (64X, 64Y), subtracts GlobalData.BasePosX/BasePosY, and divides by a zoom of 1, 1.333 or 2 picked by GlobalData.zoomState. The RPG and rogue setups never set it, so clicks there probably fall back to the default mapping the Host comment describes, where cell X,Y is at (X*64+32, Y*64+32). That ignores the camera. The test's Click helper makes up for it by subtracting BasePos/64 and 0.5 by hand.

These boards share the editor's camera convention. So I'm moving the lambda into a static Host.ThroughBasePos and assigning it in the editor, RPG and rogue setups. That beats copying the lambda three times. With that in place the test helper can send plain "click x y" and drop the CultureInfo formatting. A test should pin down that the ToFirstMob clicks still reach the monster at (5,3) while the camera follows the hero. Zoom states other than 1 rely on the same divisor as before.